Two bugs in the customs declaration service need fixing. First, when an ERP line's number is not numeric, the whole batch fails. Instead, that line should be reported with an error message saying the ERP order line number format is incorrect, and the other lines should still be processed. Second, when marking receipts and shipping orders as globally frozen, a SKU is wrongly treated as already listed if it is a substring of a SKU that is listed. For example, "A1" is skipped because "A12" is present. Each listed SKU should be matched as a whole, so genuinely new SKUs get added.

In the ERP line loop, the code converts item.ExternalLineId with Convert.ToDecimal. Bad text makes that throw, the surrounding catch rethrows, and one malformed line kills the whole batch. The loop already has a pattern for per-line problems: put a message in retStr, add it to listStr, and continue. I want bad line numbers to follow that pattern. decimal.TryParse gives me erpLin when it succeeds and lets me add a message like "ERP订单行号【…】格式不正确" and skip the line when it fails. Then erpLin feeds the pickData query exactly as before. TryParse with no culture uses the current culture, the same as Convert.ToDecimal, so valid input parses the same way.

In the freeze code, R_UDF20 on receipts and SO_UDF26 on shipping orders hold the SKUs already recorded. The code drops from detail every SKU that the field "contains", using a substring test. That gives false positives whenever one SKU id sits inside another. I need a whole-token comparison. The field's layout is not confirmed here. From how it is probably written elsewhere, it seems to be SKU entries joined by '|' with ':' separating parts of each entry. Splitting on both ':' and '|' and checking exact membership handles either piece. There is a small chance that a non-SKU token, such as a quantity, matches a SKU id by accident. I should check how these fields are built to confirm the separators. Both the receipt branch and the shipping order branch need the same fix.

Tests should cover a batch that mixes a non-numeric ExternalLineId with valid lines: the bad line gets the format message and the valid lines still process. Another test: with a receipt whose R_UDF20 lists "A12", SKU "A1" stays in detail and "A12" is removed. The same check applies to SO_UDF26. A null field should still leave detail untouched.